Two dev-menu bugs need fixing. Re-enumerating cameras rebuilds the preset list, but the selected preset and the camera controls keep stale state, so applying a preset afterwards can use the wrong one. In the colour scheme editor, changing a property whose index lies beyond the preset's stored colours (for example a LineRenderer's end colour) should extend that preset and update the target instead of failing. Both flows should work reliably from the menu.

EnumerateCameraPresets clears and refills both dropdowns, but selectedPreset keeps whatever it held before, and the camera controls are not refreshed. After a refresh the menu can act on a preset index that no longer matches what the dropdown shows. I'll reset selectedPreset to 0 and call UpdateCameraControls(0) at the end, so both lists start again at their first entry, and I'll update the doc comment to say so. I'd rather do this inside the enumeration than leave it to each caller, since every refresh has the same need.

In the colour widget, OnColorChanged writes straight into currentPreset.Colors[currentAdapterProperty]. A preset can hold fewer colours than the adapter has properties, so picking a later property such as a LineRenderer's end colour and then setting a colour indexes past the end of the array. The read side already goes through TextHelper.GetSafeValueByIndex. So when the index is out of range, I'll rebuild Colors with length currentAdapterProperty + 1, filling each slot with the safe lookup of the old array, and then assign. Existing entries are kept, and the gap slots get whatever the safe lookup returns, probably a fallback colour.

For the tests, the camera case should reach preset 0 by clicking the enumerate button instead of setting the dropdown value by hand. It should then assert that the dropdown reads 0. The expected camera position after the slider changes becomes (0, 25, 0), and I'll round z to 4 places so float noise near zero doesn't make the test flaky. I'll also add a LineRenderer marker with Id 2, choose the second scheme, preset and property, set #FF00FF, and check that the start colour stays green while the end colour becomes magenta.